The Android binding code uses placeholder local names such as value1, set1, e2, color1, num and timeTextView2. These names say nothing about what the variables hold, which makes the code harder to read and review. Give them names that describe their purpose. Behaviour must stay exactly the same.

In this layout binding, the bound value is cast with `as EltariaPostSdo` into a local called value1. It is then null-checked together with the LinearLayout. Its PollInfos is cast to EltariaPostQuestionnaireSdo to pick a TopHeaderColor, falling back to ThemeService.Instance.PollHeaderForeground. The name value1 hides the fact that this is a post, so I'm renaming it to post at every use. I'm keeping the `as` cast, the null check and the hard cast of PollInfos as they are. The existing comments already note that a non-post value draws nothing and that a non-questionnaire PollInfos throws an InvalidCastException the catch block doesn't handle. Changing that is outside a pure rename.

The same cleanup covers the other Android files. There I'm renaming binding sets, start and end time text views, catch variables (to ex), title colours and move-loop offsets. I have to check that each new name doesn't shadow or collide with an existing local or field in its scope. A build plus the existing binding and adapter behaviour should confirm that nothing changes.